The minigame tests check that a finished round can be played again: the weed garden and the ramen stall are each ended, begun again on the same component, and then checked for a fresh round. Each test spells out the same end-and-restart sequence by hand, so the two copies can drift apart. The restart should be written once so that every replay check sets up the same way and later minigame tests can reuse it.

Right now the weeding test and the ramen test repeat the same three steps after a round ends. They call End on the game, call Begin with ChiikawaIdleWorld.Instance, State and Player, and then HostDriver.Wait(0.2f, 0.05f) so the UI settles before the asserts read "30초 남음" or "70초 남음". I'll pull this into one static helper, BeginAgain, placed next to the other helpers near the top of the class. It takes the game as a ChiikawaFieldGame. I'm assuming that is the common base of ChiikawaWeedFieldGame and the ramen game, and I should confirm that the ramen type really derives from it. Both call sites then become a single call. Each caller still finds its component first; the garden comes from FindFirstObjectByType.

I'm keeping the wait inside the helper rather than leaving it at each call site. Every caller asserts on displayed text straight after the restart, so a restart without the settle step would only invite flaky checks. The asserts themselves stay as they are, and they are what pins the behaviour down: a fresh timer and zeroed counters on the reused component. In the other test file there is also a copy-pasted pair of shadow-position asserts with its comment, and I'll drop the duplicate while I'm tidying.